Quitting with unsaved changes, choosing Yes to save and then cancelling the save dialog still closes the main window, so the unsaved work is lost. Cancelling the save should leave the application open with its changes still marked as unsaved.

In Form1's FormClosing, a No reply sets e.Cancel to False. The remaining branch, reached on Yes, sets save_end_flg, shows Form3 and calls save_data. It never cancels the close, so the form closes whether or not the save went through. The exit that follows a real save is already handled in the save routine. When save_end_flg is set, that routine closes the forms and calls End after a successful write. So the Yes branch should set e.Cancel to True and leave the actual exit to a successful save.

That makes Form1.Close run inside Form1's own FormClosing. Mono disposes a form at once in that case, and Form3's FormClosing still uses Form1. So Form1 has to close after Form2 and Form3, just before End. The test clicks exit, answers Yes, then probably cancels the save dialog. It should check that Form1 is still visible and cng_flg is still true, ahead of the existing Cancel and No paths.